When a head label slot is released, its name is wiped before the title lookup is cleaned up, so stale title entries stay behind. The school label's visibility also follows the force flag instead of the school flag. Both should behave correctly.

In the release path of HeadsDisplay, m_itemInfo[index].mName is set to string.Empty near the top, next to clearing the label and owner. Further down, the code checks mTitleName.ContainsKey(m_itemInfo[index].mName) and removes that key. By then the name is already empty, so the lookup is probably for "" and the real entry is never removed. The stale entry can then linger after the slot is reused. The fix is to clear mName only after the mTitleName cleanup, just before m_list.Remove(index). I'm keeping the clear rather than dropping it, because a reused slot should not carry an old name.

Separately, the head-info update sets mLabelSchool.enabled from haveForce, which looks like a copy slip. It should follow haveSchool. A test should release a titled head and check that mTitleName no longer holds its name. It should also set a school without a force and check that the school label is shown.